Many screens build the stored-procedure request string by hand, repeating the same 0x08/0x04 separator concatenation in each DBProcedure helper, and a few popups keep their own private copy. This duplication invites format drift. Every screen, this one included, should produce the request string the same way.

This screen's DBProcedure turns F into char 8 and R into char 4, then joins the procedure name, mode, names, types and values with those separators, ending in three R's. It then hands the result to PririRix.DataBase.GetDataSqlProcedur. The same string-building code sits in several other screens, and some popups have a private Packet that quietly adds @RTN_MSG as a "V(200) OUTPUT" parameter. Two ways of building one wire format are a maintenance risk.

Callers should use one shared builder in PririRix.DataBase. I am not keeping a local helper per class. This screen already passes its own mode and types, so it can forward p_PROC, p_MODE, p_NAMES, p_TYPES and p_VALUES directly. The popups that relied on the hidden @RTN_MSG now have to pass it explicitly. The shared builder's exact output format still needs checking. A test should confirm that its output matches the old inline string byte for byte, including the trailing separators and empty arrays.